In the connector join dialog, once a row is disabled it stays disabled while exactly one row is checked. The only way to re-enable it is to clear every check. Checking a different single connector should re-evaluate all rows from scratch so that valid partners become selectable again.

Right now DisableConnections re-enables every row only when selectedConnections.Length is 0. With one row checked, it goes straight to disabling the partners that do not fit. Rows disabled by an earlier selection never get Selectable back. So if the user checks A, then checks B and unchecks A, rows that fit B but not A stay greyed out. The doc comment even records this as current behaviour. I'll widen the reset branch to run whenever fewer than two rows are checked. That way the state gets rebuilt on every single-check change, and the later pass then disables only what doesn't fit the checked row. I'm keeping the enableAll guard (connectorsToJoin.Count > 1), so a lone connector still isn't offered for joining to itself.

I need to confirm that after the reset loop the code still falls through to the disabling pass when one row is checked, rather than returning early. If it does return, the single-check case would end up with everything enabled. I'll also update the summary comment. A test should pin down that after switching a single check from A to B, rows compatible with B are selectable, rows incompatible with B are not, and the single-connector case stays disabled.